The crash-form UI tests are flaky. This fixture opens a new crash by tapping "create", waiting for the declaration page and tapping "Continue". Sometimes the primary page never becomes ready, and the only defence is a private wait with a much longer limit than the shared one. That longer limit hides the real problem and makes failures slow to show. Other test files that open a crash, or that go offline after signing in, have the same kind of timing problem. The tests should wait for the actual conditions they depend on and pass reliably with the ordinary wait.

Right now this fixture has its own helper, `Eventually`. It polls a condition up to 300 times with a 50 ms delay and a `StandIn.Idle()` between tries, then asserts with `Why()`. Its comment says it is `Until` with a longer limit, because the app builds pages and binds fields on worker threads, and a busy run can delay that for seconds. `OpenNewCrash`, `OnVehicle`, `OnCasualty`, `ToFirstVehicle` and several tests here use it. Another fixture uses it too.

I don't think a slow machine is the whole story. The primary page is built on a worker thread, and it subscribes to the declaration's answer only after it has been shown. If the test taps "Continue" while the declaration page is visible but the primary page is not yet the current page of the navigation stack behind it, the answer is sent before anyone is listening. Then `NextCommand.CanExecute` never turns true, however long we wait. A longer limit only makes that lost answer less likely. It does not remove the race, and when the race does happen the test sits for the full limit before failing.

So the fix is to wait for the right precondition. I'll put a shared helper in the base fixture that waits until two things are true: `Screen.CurrentPage` is a `DeclarationPage`, and `Application.Current.MainPage` is a `NavigationPage` whose `CurrentPage` is a `CrashPrimaryPage`. Only then does it tap "Continue". After that it waits for the primary page's view model to allow `NextCommand`. `OpenNewCrash` here will call it in place of its three separate steps. The other test file that taps "create" currently just waits for `DeclarationPage` and taps "Continue" with no further wait, so it needs the same helper. The base fixture will need the ViewModels namespace for `CrashPrimaryViewModel`.

With that race gone, I'll remove `Eventually` and point every caller at the base `Until`. That covers the waits for `AttachmentsPage`, `VehicleDamageCIControl`, the canvas snapshot, the preview page's casualty rows, and the vehicle and casualty pages. I'd rather have one wait with one limit. If some step still needs more time than `Until` allows, I want that to show up as a failure I can look into, not get absorbed by a special-case timeout. `OnCasualty` keeps its extra 300 ms delay and idle afterwards, because the vehicle picker really is set after the fields appear.

There is a related race in the tests that sign in and then go offline. They call `ClearToken` and turn the network off while background calls the app's pages started may still be in flight, so results depend on timing. I'll add a small middleware to the test server that counts in-flight requests and records when the last one finished. A `Settled` wait then holds until no calls are open and more than a second has passed since the last one. This is like a user closing the app a while after using it. Those two tests will call it before `ClearToken`. The counter uses `Interlocked`, and the timestamp is written in a `finally`, so a failed request still counts as finished.

To check the fix, the crash tests should pass repeatedly under load with only `Until`, and the primary page's `NextCommand` should always become executable after the declaration. The offline tests should still leave the record unsynced until the network comes back, with `CrashId` becoming positive afterwards.